The PowerPoint server's message reading breaks in three ways. A network read can end halfway through a two-byte character. A long message, such as a stroke made of many points, can overrun the buffer. A client that disconnects without sending quit leaves the server stuck, so the next client cannot connect. All three should work.

Today ReadString asks the stream for 2 bytes at a time. It treats any result other than 2 as the end of the stream and returns "". Three things go wrong. A read that returns only the first byte of a UTF-16 character ends the message. The buffer is never grown, so a long stroke message runs past it. And the caller cannot tell a closed connection from an empty message, so the server loop keeps going on a dead client. When a single byte comes back, I will read the one missing byte. When start reaches buffer.Length, I will double the buffer. A real end of stream will return null.

In the server loop, a null result will close clientConn and break. An IOException from a reset will also close the connection, which frees the server for the next client. The existing unit test that expects "" on a short stream has to expect null instead. The window tests should check three things: a character split across two writes with a pause between them, a stroke string long enough to need the buffer to grow, and a client that closes its stream and then reconnects and sends another message.